Three problems in the version control command handlers. Checking out a repository whose address is only a host, or ends in a slash, gives a bad folder name, because the path segment still carries "/". Refreshing a project whose underlying project object is missing fails. When the whole project is refreshed, the update notification is never sent, so listeners miss the change.

The checkout path uses the last entry of repoUri.Segments, with the host as a fallback only when that entry is null. Segments almost always has at least one element, though. A host-only address yields "/", and an address ending in "repo/" yields "repo/", so the fallback almost never applies and the folder name keeps a slash. I'll trim slashes from the last segment and fall back to repoUri.Host when the result is null or empty. That covers the host-only case, the trailing-slash case, and the normal "/repo" case. In the folder-invalidation code, GetFilesToRefresh is passed project.GetProject() unchecked, and that is probably null for some projects. When it is null, I'll refresh only the folder of projectPath itself.

In the refresh path, the early return after RefreshEntireProject(filePath) skips the later handling. That probably includes the SendNotification call further down. I'll send VcsNotification.Update for the documents before returning, passing the managed project GUID through a null-conditional so a missing project does not fail. Tests should check that host-only and trailing-slash URIs give clean folder names, that a null project still invalidates its own folder, and that a full-project refresh still notifies.